The row-counting helpers in the data classes store each result of `dt.Select(...)` in a local variable and return it on the very next line. This adds noise and repeats the same pattern across several files. The counting methods should read as direct returns and behave exactly as they do now.

Today the filtered count branch calls `dt.Select(Filter)`, assigns the array to `drs`, and returns `drs.Count()`. The unique-count method does the same in three places: empty filter, non-empty filter, and the outer else. Each time it builds a `drs` array only to pass it straight into `UniCount` with `Column`. The variable is never reused, so it adds nothing. I'm inlining each call into the return. The branching stays as it is, including the duplicate `dt.Select()` paths. Folding those together would be a separate behavioural-review question, and this is meant to be a pure tidy-up. The same pattern exists in sibling data classes and in a server class that wraps `Table.LoadTable` and `Scan(...).Count`, so those get the same treatment.

Evaluation order and exceptions are unchanged. A malformed `Filter` still throws from `Select` at the same point. A test should only confirm that counts and unique counts match the previous results for an empty filter, a non-empty filter, and the fallback path.